The Calsavex cloud API base URL can be overridden with an environment variable, but the dashboard base URL cannot. It always comes from saved state. Operators who point the client at a staging or self-hosted backend also need the dashboard links to follow. Please make the dashboard URL overridable from the environment in the same way.

Right now the config loader reads the `CALSAVEX_CLOUD_API_BASE_URL` environment variable. It uses the trimmed value when the variable is non-blank and otherwise falls back to `state.ApiBaseUrl`. `state.DashboardBaseUrl` is passed straight through with no override. An environment-driven API redirect therefore still leaves dashboard links pointing at whatever is stored. The fix is to mirror the existing pattern: add a public constant for a dashboard environment variable name next to `ApiBaseUrlEnvironmentVariable`, read it in the same place, and choose between it and the stored value using the same `string.IsNullOrWhiteSpace` check and `Trim`.

I am keeping the variable independent of the API one rather than deriving the dashboard URL from the API host. The two can live on different hosts, and deriving one from the other would guess at a URL layout. A whitespace-only value should fall back to state, just like the API override. Tests should pin down three things: a set variable wins over state, surrounding whitespace is trimmed, and a blank or unset variable keeps `state.DashboardBaseUrl`. Any documentation listing the environment variables probably needs the new name too.